GridScroller has its own nested direction enum, GridScroller.Movement, with Horizontal and Vertical. It duplicates the project's shared scroll-direction type, UIPageViewScrollType. Every panel that sets a scroller's direction has to use the scroller-specific enum, and code that already holds a shared direction value has to translate it first. I want GridScroller's MoveType to take the shared UIPageViewScrollType directly, and the scroller-only enum to go away so there is one vocabulary for scroll direction. The read-only ItemCount accessor should also go if nothing needs it. Default direction and layout behaviour must not change.

Right now GridScroller declares a public nested enum, Movement, with two members. It stores the direction in _moveType, which defaults to Movement.Vertical and is exposed through the MoveType property. Almost every geometry helper branches on that field. CellLength, LineStep, ViewLength, LineCapacity, ContentLength, UpdateContentSize, GetScrollOffset, SetScrollOffset, the per-index position calculation and the visible-range computation all test `_moveType == Movement.Vertical` and treat anything else as horizontal. Apart from LineCapacity's FixedRowCount check, the one other place that tests Horizontal explicitly is where the count is set: there, ScrollRect.horizontal and ScrollRect.vertical are enabled only for the matching axis, and only when isDragable is true.

The need is duplication, not a bug. The project already has UIPageViewScrollType for the same concept, so a caller like UIScrollView ends up choosing between two GridScroller.Movement literals based on its own direction type. I would rather GridScroller speak the shared type. I could instead keep Movement and add a conversion helper, or add an overload that accepts the shared type. Either way there would still be two enums meaning the same thing, and every new panel author would still have to learn the private one. Retyping the field and the property is the smallest change, and it leaves one concept with one name.

Mechanically, I retype _moveType and MoveType to UIPageViewScrollType and keep the default at Vertical. Then I swap every Movement.Vertical and Movement.Horizontal comparison for the corresponding shared member, keeping each comparison's polarity exactly as it is. Most branches stay "Vertical versus everything else", and the ScrollRect axis toggles stay "== Horizontal" and "== Vertical". I also drop the ItemCount getter. It only echoes _itemCount, and before removing it I need a project-wide search to confirm nothing reads it.

The edge case I have to look at is the shared enum's membership. This code assumes exactly two directions. If UIPageViewScrollType has any other member, setting it would give horizontal geometry through the else-branches while both ScrollRect axes stay disabled. That would be inconsistent, so I need to check the enum's definition. _moveType is private and not serialized, so no saved prefab or scene data depends on the old enum's values. The change is source-only, and any compile break from a missed caller will show up immediately rather than at runtime.

The follow-on work is every caller that assigns GridScroller.Movement. That includes the Asgard reward and kill panels, the cloth, wing and weapon panels, the async PVP reward window and its items, the love-value reward window and LoveValueItem, the Dionysia guild view, and UIScrollView, which sets the direction both at construction and when its direction is changed. Each switches to the matching UIPageViewScrollType member. UIScrollView still maps its own UIScrollViewScrollType onto the shared type with an if/else. The build, plus a search for "GridScroller.Movement", will tell me whether any other files still reference the removed enum.

For tests, I want to pin down that the default MoveType is Vertical. For each direction, after setting the count with dragging enabled, only the matching ScrollRect axis should be enabled, and the content should grow along the correct axis. That means sizeDelta.y for vertical and width for horizontal, with padding included. Item placement and the first visible index for a given scroll offset should come out identical to the old results for both directions. Together these show the retyping did not flip any branch.